In the tag-scanning loop, a local boolean named `ok2` says whether a byte is a letter, digit or underscore. The name says nothing about that, and it sits right beside an outer `ok` flag that means something else. It should get a name that states what it tests, so the identifier check is easier to read. Behaviour must not change.

The loop walks bytes from `r.Position` until it reaches a NUL. The first byte has to be an ASCII letter. Every later byte has to be a letter, a digit or '_'. The result of that later-byte test goes into `ok2`, and the name hides what it means. It also reads like a second copy of the surrounding `ok` flag, which controls whether the whole parse fails. A reader could easily mix the two up. I'm renaming it `wordChar`, because it checks for the usual identifier or word character set. This is only a rename. The conditions stay the same: `letter`, the digit range, the underscore, the start-position check and the break paths.

The same kind of rename is being made elsewhere in the project (`out1`/`out2`, `names2`, `code2`, `a`), so this fits that cleanup. The variable is local and used twice, so nothing else needs to change. The existing tests should pass unchanged. If a test is added, it only needs to confirm that tags with digits or underscores after the first letter are still accepted, and that punctuation still rejects the tag.